The cradle loop that handles downloads, ejects and error recovery counts failed passes per cradle under a vague name, and other screens reach what is probably the same count in different ways. It should be read and updated under one clear, shared name across the form. The loop's behaviour must not change: the count resets on success and escalates to an error only after more than TimeOutB failures. Separately, the "Download GX->DM" elapsed-time line logs at INFO here but at debug level elsewhere. It is diagnostic noise and should be logged at debug level everywhere.

The cradle loop keeps a per-cradle failure count through `g_Stations.ItemFromAddress(1).CheckCounter(intCradle - 1)`. It writes zero to it in every success path: after a device is inserted and moved to DOWNLOAD, before the orange-blink download starts, after a finished download (even where the cradle is already STS_FAILURE), after an eject (the 0.7.2 block), and when a cradle that was STS_ERROR recovers (0.7.5). In the catch-style branch for a used cradle it increments the count, and once the count is greater than `g_Setting.TimeOutB` it writes Message573 and sets STS_ERROR. The existing comment gives the arithmetic: with TimeOutB 3, the 4th failure reports.

The station class is getting a single, clearly named accessor for this per-cradle error count, `CradleErrorCount`. The flow-check code in another part of frmMain currently goes through a bare `Item(...)` indexer for its counter, and it moves to the same name. "CheckCounter" and "Item" say nothing about what is counted. Whether they were backed by the same storage before still needs a look. After this work, both the flow check and this loop clearly read and write one per-cradle error count, and that is probably the intent, since both compare it against TimeOutB. I am renaming the accessor rather than adding a second one, so the count is not kept in two places that could drift apart.

Each reference stays exactly where it is and keeps its own index. Two spots need care. In the post-download block, the status guard reads `CradleStatus(intDevice - 1)` while the reset uses `intCradle - 1`, and the comment says the two are equal inside the Try. In the recovery block, the status is checked and cleared on `intDevice - 1` but the count is reset on `intCradle - 1`. I am not touching those indices, because this is a rename and not a behaviour change. The `+= 1` and the strict `> g_Setting.TimeOutB` comparison also stay as they are, so the escalation point does not move.

The log change concerns the elapsed-time line written just before the valve/pump write. Here it goes out at `EnumLogMode.INFO`. In the other download handlers the same "Download GX->DM" text is written at `DEBUG_`, and those become `DEBUG`. This text is a per-transfer timing trace, and it only records minutes and seconds, so a 1:05:10 transfer shows as 05:10. That makes it debug material, not an operational event. I am moving this call to `DEBUG` so the same message has the same level in every handler. I am not changing the format or fixing the dropped hours, because that is a separate concern.

Nothing in this file outside the counter calls and that one log level needs to change. I do need to make sure the old `CheckCounter` and `Item` names are not still used anywhere else in the project, or the build will break. Renames elsewhere in the same effort also need to agree with the communication and logging enums: `SUCCEED` becomes `ERROR_SUCCESS`, `TIMEOUT_ERR` becomes `ERROR_TIMEOUT`, and `EnumMessageLevel` gives way to `AppLog.EnumLogMode`.

A test should pin down the counter's life cycle per cradle. It should show that the count resets to zero after insert, download start, download completion, eject and STS_ERROR recovery. It should show that repeated failures on a used cradle increase it by one each pass. With TimeOutB set to 3, Message573 and STS_ERROR should appear on the 4th consecutive failure and not the 3rd. A success between failures should restart the sequence. It should also confirm that the GX->DM timing line appears only when debug logging is enabled.